Two of the database query helpers, ExecuteSmartUserQuery and ExecuteWebQuery, show a message box when connecting or querying fails and then hand back an empty or half-filled table. Callers cannot tell a failure from a query that found no rows. In those helpers, and in the other query helpers that let errors through, a failure also leaves the connection open. Errors should still be shown to the user where they are today, but the failure must reach the caller. Every query helper should close its connection whether the query succeeds or fails.

Today ExecuteSmartUserQuery and ExecuteWebQuery wrap their work in a try whose catch only calls MessageBox.Show(ex.Message). Execution then falls through to return sTable. A broken connection string or a bad SQL statement therefore looks to the caller exactly like an empty result. If the reader fails partway through sTable.Load, the caller gets a partial table that looks complete. In both helpers, sconnection.Close() sits at the end of the try, so any exception skips it. The comment in the first helper admits that cleanup is left to the pool. The other three query helpers catch nothing: the one with convert zero datetime, the partner one, and the one near the bottom. Their Close call is also the last statement, so an exception from ExecuteReader or Load leaves the connection open there too.

Both problems come from the same thing: cleanup is inline straight-line code instead of something that runs on every exit path. For the two message-box helpers I keep the message box, because users presumably rely on seeing the error. I add a bare throw after it so the original exception and its stack trace reach the caller. Closing moves into a finally. I considered returning null on failure instead of rethrowing, but every caller would then need a null check, and the failure would still be easy to miss. An exception is harder to ignore. I also considered reworking each helper around using blocks. That is a larger reshaping of code I would rather keep recognisable. A try/finally around the existing sconnection object gives the same guarantee with the least disturbance.

In the three non-catching helpers, Open is called before the try. I put the try/finally only around the command setup, ExecuteReader, Load and reader.Close. If Open itself throws, there is nothing open to close, and the exception still reaches the caller unchanged. In the two message-box helpers, Open probably sits inside the try, so the finally may call Close on a connection that never opened. I expect MySqlConnection.Close to be harmless on a closed connection, but that is worth confirming.

The reader is still closed only on the success path. When something fails after ExecuteReader, I am relying on sconnection.Close() to close the open reader with it. I believe the MySQL connector does this, but it is an assumption I should check rather than state.

The doc comments have to change with the behaviour. The first two summaries should say that errors are shown and then thrown, and that the connection is closed either way. The summary on the third helper says "nothing is caught here". That stays literally true, but it now reads oddly next to the two helpers that also throw. I will reword it to say that no message box is shown there. The larger follow-up is the callers of ExecuteSmartUserQuery and ExecuteWebQuery. Any caller that relied on receiving an empty table after an error will now see an exception. Each call site needs a look to decide whether to catch it. A caller that already shows its own error would now show a second dialog.

A test should pin down several things. With a failing query, each of the two message-box helpers must throw rather than return a table. For every helper, the connection must be closed after both a failing and a succeeding query. A valid query must still return its rows exactly as before. The message box makes the first two awkward to test automatically, so that part may need a manual check.